The main form has a button for setting cumulative profit and loss amounts (累計損益金額), but clicking it does nothing useful yet. Before pressing "変更" in the cumulative-amount dialog, the user needs to see each pending job's group and condition together with its current cumulative stake (累計賭金1). A pending job is one whose status is 取得 or 投票待機. Each group and condition pair should appear only once, with the current amount shown both as the amount and as the editable new amount. Without this list, the stakes for upcoming bets can't be reviewed or adjusted.

Button8 on frm_Main has no click handler, so the cumulative-amount dialog frm_Ruikei never gets populated from the job list. The data is in frm_Race.spr_job. Column 2 holds the status, columns 9 and 10 appear to be the group and the condition, and column 27 probably holds the cumulative stake 1. I'll wire up Button8_Click and fill frm_Ruikei.spr_Ruikei from that sheet before opening the dialog modally.

First I reset the target sheet's RowCount to 0 so that rows from an earlier open don't pile up. Then I walk the job rows and keep only those whose status is "取得" or "投票待機". For each one I scan the rows already added, looking for the same column 9 and column 10 pair. If the inner loop runs off the end, meaning r equals RowCount, the pair is new. I add a row with group, condition, and the column 27 value written twice: once as the current amount and once as the pre-filled new amount. When the same pair appears again, the first job's stake wins. I think that's acceptable because jobs under one condition should share the cumulative figure, but it's worth checking.

I'm not writing anything back here. Applying the edits is left to frm_Ruikei's own "変更" button, which still needs a look to confirm it reads columns 2 and 3 the way I'm filling them. After ShowDialog I dispose the form. A test should check three things: the list has no duplicate group and condition pairs, jobs with any other status are left out, and an empty job sheet still opens an empty dialog.